Labels for torrents are added from several loader threads. Today only this one Form1 call site protects the adds, which leaves every other caller of AddLabelForTorrent open to racing on the shared handler list. Adding labels should be safe no matter who calls it.

Right now Form1 wraps its label work in SyncLock LabelManager. Inside that lock it calls GetLabelByTrackers, falls back to an empty label when there are none, and then calls AddLabelForTorrent once per label. The real danger is inside AddLabelForTorrent in LabelsLogic. It checks IsLabelHandlerAlreadyExist, and if no handler exists it adds a fresh TLabelH to list_of_torrent_hashes. Two threads can both find no handler for a hash and both add one. That breaks the rule that each hash has at most one handler. It can also corrupt the list itself. The caller's lock covers only this call site.

So I will move the lock into AddLabelForTorrent and lock on list_of_torrent_hashes around the whole check-then-add. Then every caller is covered, and the outer SyncLock here becomes redundant, so I drop it. One catch: the adds for a single torrent are no longer grouped. Each add is atomic on its own, but they no longer run as one batch. That seems fine. Readers such as GetLabelHandler and GetWellFormattedLabelString probably need a look to see whether they also touch the list while loaders are running. A test should run concurrent AddLabelForTorrent calls on the same new hash and check that exactly one handler exists and that it holds every label.